In this character script, the array of interaction animations is named with a misspelling, "interactAniamtions". The same kind of typo shows up in several other scripts in the namespace. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour stays exactly as it is now.

The class holds a private string array, interactAniamtions. Start fills it with smileAnimation and hitAnimation. When the character is interacted with, the coroutine sets isActing, stops the idle playAction coroutine, and plays a random entry from the array once through dragonbone.animation.Play. The problem is only the spelling. It doesn't match the correctly spelled smileAnimation and hitAnimation beside it, and it hides the field from anyone grepping for "Animation".

Since the field is private, I can rename it in place. The declaration, the assignment in Start, and the two uses in the Play call are probably every reference, and the compiler will flag any I miss. Nothing else has to change. I'm fixing the matching typos (danceAniamtion, normalAniamtion, tiemr, and the misnamed coroutine and scene-index variables) in their own files at the same time. A test would only need to confirm the project still compiles and that interacting still plays smile or hit.